In food selection, when no video is ready and the "try later" popup offers to unlock everything, a paid purchase from that popup does not end cleanly. The popup should close, everything should unlock, and the congratulations popup should appear over the food selection screen.

Today purchaseEverything acts on a paid answer from BillingStore.Purchase straight away, inside the same call. It runs GameManager.Instance.UnlockAllItems, stores the EverythingUnlocked flag, and then probably shows the store congratulations. All of this happens while the TryLaterVideoPopup that asked for the purchase is still open. That popup closes itself after the call returns, so the congratulations probably get shown under it, or dismissed along with it. I could make the popup close before it calls purchaseEverything. But other screens also call this method, and each would need the same care. It is simpler to move the unlock work into a private UnlockEverything and run it with Invoke at 0 delay. That puts it on a later frame, after whatever screen asked has closed. An unpaid answer still changes nothing.

The test pins down the whole flow. Video is not loaded and the purchase is paid. The test opens drinks, presses watch video, and steps the engine so the try-later popup shows. It then presses unlock everything in that popup and steps again. After that, food "4" should be unlocked, the try-later popup should be gone, StoreCongratzPopup should be shown, and FoodSelection should still be on screen.